In the production-line robot's network handler, the value read from the reader is stored in a variable called `num`. That name says nothing about what the value is. The value is the network id of the replacement object the client waits for before hiding the robot. The name should say so, so readers don't have to guess.

The handler first stops any pending `awaitingDynamicCoroutine`. Then it reads a uint from the reader into `num` and starts `NetworkCoroutine.WaitUntillNetworkObjectAvaliable` with that id. The callback deactivates the robot's game object. The comment already explains the intent: each client hides the robot only once the replacement exists locally. The bare name `num` hides the fact that the value is the replacement's network id. Renaming it to `replacementId` makes the wait call read in line with that comment.

This is a pure rename of a local variable. The read order, the coroutine handling and the callback all stay the same, so nothing on the wire or in timing changes. Because the variable is local, no other code refers to it. The similar renames in the museum money and asteroid manager classes follow the same clean-up pattern but are separate edits. No new behaviour needs a test. The existing check is enough: the robot still hides only after the replacement object becomes available.